The flying-vehicle code in the simulation no longer builds cleanly against the reorganised core. The calls that ask whether a vehicle fits inside a surface chart use a parameter name that suggests "presentation" when the flag really chooses between a cheap horizontal-only test and a full test that includes height. The table of friends-lot sites for stations 14 to 28 needs to sit next to the code that reads it. A namespace import that is no longer needed should go. Flight, landing search and friends-station hints must behave exactly as they do today.

Today the flying vehicle moves in steps. It first checks the current position, then a horizontal candidate, then a vertical candidate against the surface chart, calling SurfaceChartVehicleFits with usePresentation:true each time. Whenever a check fails, it zeroes the matching part of velocity and calls SurfaceChartVehicleBoundary. The landing-site search in TryFindFlyingVehicleLandingSite passes false first, before a candidate is grounded, and true afterwards, once candidate.Y is set from the floor under the hull. The comment beside the false call says it tests "only cheap horizontal containment", so the flag really decides whether vertical extent is tested. It has nothing to do with presentation.

The chart helper's parameter is being renamed to say that, which is why every caller here has to change: a named argument with the old name would no longer bind. I keep every boolean value exactly as it is. All the in-flight checks pass true, the pre-grounding filter passes false and the post-grounding check passes true. Only the name moves to height. I could switch to positional arguments to avoid depending on the name, but the named form documents which of the two modes each call uses. That matters most in the landing search, where both modes sit a few lines apart.

FriendsStationSite indexes FriendsActivityIds with station-14 for stations 14 through 28, and FriendsActivityHint looks up BrickWorldSets by that id. The table has to hold fifteen entries in station order so that index 0 is station 14 and index 14 is station 28. The range check is inclusive at both ends, so a short table would throw at the top station. I define the table directly under FriendsStationSite so the bounds and the data can be read together. Its contents are the fifteen friends lot ids, from bakery through workshop, in the same order the stations are meant to use. I still need to confirm there is no other definition of the same name in another part of the partial class, or the build will report a duplicate member.

The ValteTor.Core.IO import goes away. Nothing in the parts of this file I am touching seems to need it, but I need to build to be sure no remaining code in the file depends on a type from that namespace. If one does, I qualify it or keep the import.

For edge cases, the no-chart path stays as it is. When hasChart is false, the fits checks are skipped entirely and only the hull-clear tests and bounds apply, so the rename cannot change it. A station below 14 or above 28 still yields an empty string, and the hint falls back to an empty instruction. FriendsEditionStation is untouched. I also check any other callers of SurfaceChartVehicleFits elsewhere in the project, since they will need the same rename.

A test should pin down behaviour rather than names. A flying vehicle pushed against a chart edge should still lose its horizontal velocity while it can still climb. The landing search should still reject candidates whose footprint leaves the chart before grounding. Each station from 14 to 28 should map to its own lot id in order, with 14 giving the bakery and 28 the workshop, and stations 13 and 29 should give an empty site.